When a channel message arrives without a post time, the bot's formatted notification shows an empty "PostDteTime" field. When a message does carry its own time, that time gets overwritten with the server's current Shamsi date and time. The fallback should only fill in the time when none was supplied, and a supplied time should be kept. Separately, posting a price list fails outright if one of the entries refers to a label id that is not among the loaded labels. That list should still go out, with the unknown label shown blank instead of crashing the request.

In both channel-message handlers, `reqChannelMessage.Time` is checked with a negated `string.IsNullOrEmpty` before the fallback assignment. That is backwards. When a time is present it gets replaced by "now" in Shamsi with hour, minute and second. When it is missing it stays empty, and `msgPostByFwOrSelf` is probably filled with that empty value in the PostDteTime slot. The shape of the block says this should be a default, so the fix is just to drop the negation in both places. Each handler has the same block with the same format string, and both need the same edit. Building the default from `DateTime.Now` read several times can mix a date and a clock that differ right at a rollover. That is an existing quirk and I'm leaving it alone.

In the price-list loop, `lables.Entity.Find` returns null when no `LablePrice` has a matching `lableId`, and `findLable.FaName` then throws. I'll use a null-conditional access so the line renders as " : price" for an unknown label. I considered skipping the item or returning an error. But the loop goes on to create a `PriceService` and probably saves the price as well, and skipping it would change what gets saved, not just what gets displayed. The smallest change that stops the crash is the better choice here.

Tests should cover three things. A message with an empty or null Time should come out with a generated timestamp. A message with an explicit Time should keep that exact string. A price-list request containing an unknown `lableId` should complete and produce a line with a blank label name in place of an exception.